When the main window reloads, states that reload differently from a plain load, such as the report filter's state, are still just loaded again, so their lists stay stale. A state that reacts to a company change also sees the old company. Both should reflect the current company and data.

Today the main window's Reload calls mState.Load() directly and then UpdateVActions. The state base class now has a virtual Reload that defaults to Load. PReportFilterListState overrides it to reload its panel, so I route through mState.Reload(). States that don't override it keep today's behaviour. The company combo handler calls mState.CompanySelectionChanged with the new index, but mCurrentCompany is only set when something calls SetCurrentCompany. A state that asks the document controller for the current company, as PReportFilterListState.GetOidPCompany does, probably still gets the old one. So I call SetCurrentCompany(SelectedIndex) first. Whether GetCurrentCompany reads mCurrentCompany still needs a look. The existing guards stay: no mFillingCompanies, a state present, and an index of 0 or more.

I also expose a public UpdateActions that forwards to UpdateVActions. Other code probably calls it by that name to refresh the window's actions. Tests should check two things. First, Reload reaches an overriding state's Reload. Second, during CompanySelectionChanged the controller already reports the newly picked company.